The screen-to-UI position mapping for aimed fish does not build. Its vertical offset is the unclear token `obdelor.0f`, which is not a valid literal. That offset should center the y axis on zero in the 1200x720 layout, matching how the x axis already uses 600.

The aiming code takes a screen point and scales it into a 1200x720 UI space. It subtracts 600.0f horizontally so the screen centre lands at x = 0, and it sets the result as the localPosition of `m_aimFishs[j]`. The vertical term subtracts `obdelor.0f`, an unclear token that is not a number, so this line cannot compile. The intent is plain from the symmetry. Half of 720 is 360, so y = 0 maps to -360, the top of the screen maps to +360, and the middle maps to 0. I'll write `360.0f`, keeping the float style of the nearby constants, and not introduce a shared constant.

The same token appears in the related mapping code elsewhere: the numb fish drops, the miner grasp, the mouse press button, and the 360-degree iTween spins. It should be fixed in all of them, including the comments that quote it. A test should check that the screen centre (w/2, h/2) gives (0, 0), and that the corners give (±600, ±360).